The AISC 360-16 truss equation classes still look up display names through a standalone NomenclatureAISC360Truss type. They also tag every log entry with the priority EQuationPriority.MultipleCalc. Both are out of step with the reworked nomenclature and priority scheme. The symbol keys should now be reached through the nomenclature class that renders them, and the log entries should use the priority level that the current scale provides for these intermediate truss calculations. Until every truss equation file agrees with that scheme, the equations cannot build or log consistently.

Each truss equation class, such as the one that logs ChordInTension, Qf and U here, builds its log entry the same way. It takes a template of placeholders like "~symbol~", "~*I~" and "~*B~", fills in the display names, and formats the values with ToSmartString or, in the ChordInTension entry, ToString. It then passes a source reference such as "Table K3.1" or "Eq. K2-3" and a UsedWhere priority. The display names come from EquationNomenclatureAISC360Truss.DisplayName, but the key passed in is a member of a separate NomenclatureAISC360Truss type. The priority is always EQuationPriority.MultipleCalc.

The problem is that the symbol keys have been moved inside the nomenclature class as a nested Symbol set. The priority enum is also being expressed as levels rather than usage categories. Every call site that still names NomenclatureAISC360Truss.X or MultipleCalc is therefore stale. I could keep a forwarding alias under the old name, but that leaves two ways to name the same symbol. I would rather have DisplayName(EquationNomenclatureAISC360Truss.Symbol.X) read as one unit, so that the key and the lookup that resolves it sit together. For the priority, MultipleCalc in these helpers maps to Medium. These equations are intermediate checks: chord-in-tension flags, the Qf factor, and the Eq. K2-3 branch that uses U. They matter in a report but are not final results.

The change itself is mechanical, and I have to keep it strictly so. The order of the display-name arguments is part of each template's placeholder contract. In the Qf branch that prints TimesFactor, the order stays Qf, then TimesFactor, then U, then U's value, then Result. In the branch without TimesFactor it stays Qf, U, U's value, Result. The branch that logs only the Qf symbol with no values must keep exactly one argument after the markers. I touch only the symbol qualifier and the priority value. The source references, the ChordInTension.ToString() and Convert.ToString(Result) formatting, and the TimesFactor conditionals stay as they are. I also need to confirm that Symbol contains every name used here, including ChordInTension, Qf and U, spelled the same way. Otherwise this becomes a compile error rather than a silent change.

The same edit has to reach every sibling truss equation file. The ones I know of use K_gap_min_widthRatio, beta with D_b and D, Qg with gamma, g and t, and the weld-stress equation with its long list of symbols. Any other remaining reference to NomenclatureAISC360Truss or MultipleCalc probably needs the same treatment. I still need to check whether the old type or enum member should be deleted afterwards, and whether anything filters logs by priority in a way that treated MultipleCalc specially.

A test should compare each helper's logged entry against what it produced before, for both the TimesFactor == 1 and non-1 branches. The rendered symbol names and the values should be unchanged, the source references should stay "Table K3.1" and "Eq. K2-3", and the recorded priority should now be Medium. A build that finds no remaining references to the old names covers the rest.